The image-and-text button used in our sidebar sections is hard to read and maintain. Its constructor parameters, fields, event handlers and drawing method have opaque names that do not say what they hold or do. Some are actively misleading: the mouse-leave handler and the real drawing routine have nearly the same name, and the "checked" flag is named after an arrow. I want every member of this class to have clear English names that match its role, with no change to how the button looks or behaves, so future work on it is less error-prone.

The class is a SectionItem that draws its own control. The constructor takes two strings, an Image, a bool, an EventHandler and an optional detail string. It stores them in fields and sets three background colours from Theme. CreateControl builds a plain Control, wires Click, Paint, MouseEnter and MouseLeave, and draws once through a temporary Graphics. The drawing routine fills the background with the current colour. When isOn is set, it paints a narrow mark strip; it then tints the icon rose or border-coloured depending on the bool, draws it, and then renders the caption, plus the detail text when it is not empty. Selection swaps the current background between the selected and normal colours.

The problem is the naming, not the logic. Most identifiers have an unclear prefix and suffix and labels that do not match what the code does. The first string is exposed through Key, the second through CodeText and drawn as the visible caption, and the bool is read and written by GetChecked and SetChecked and drives the icon tint. The mouse-leave handler's name suggests drawing, and it differs from the real draw method by one letter. Anyone changing hover behaviour could easily wire the wrong one.

I will rename by role rather than translate the existing labels, because the labels are what mislead. The parameters become key, caption, image, done, onClick and detail. The fields become keyText, captionText, detailText, icon, isChecked and a set of colour names: captionColor, detailColor, selectedColor, normalColor, hoverColor and currentBackColor. The static layout values become leftMargin, textGap and markWidth, which describe their use in Draw. The handlers become HandleClick, HandlePaint, HandleMouseEnter and HandleMouseLeave, and the shared routine becomes Draw. I considered also changing the public Key, CodeText, GetChecked and SetChecked to match. But those are what other code calls, and renaming them would spread into other files for no behavioural gain, so they stay as they are.

Since this is purely a rename, the edge cases are about keeping behaviour identical. The isOn early returns in the hover handlers, the empty-detail check, the tint choice, and the order of disposal for the brushes and the tinted image all carry over unchanged. The local control variable and the mark brush are also renamed. I need to make sure no renamed field collides with an inherited member of SectionItem. Inherited names such as width, height, view, isOn and activated are left alone.

Renaming constructor parameters is source-compatible for positional calls. It would break any caller that passes named arguments, especially the optional detail argument. I still need to search the project for constructions of ImageTextButton that use named arguments and update them. Private fields and handlers cannot be referenced from outside, so nothing else should need to change, unless something reaches them by reflection, which is worth a quick check.

A test should pin down that Key returns the first constructor string and CodeText the second. GetChecked should reflect the constructor bool and later SetChecked calls. Clicking the control should invoke the supplied handler through OnActivate. Drawing a button with and without detail text, checked and unchecked, selected and not, should produce the same output as before. Hover should switch to the hover colour only while not selected.